Leaderboard rows sometimes show the wrong player's avatar. When a row is set up again for a different player while an earlier picture download is still pending, that late download overwrites the new picture. Each row should only ever show its current player's picture.

In Setup, LeaderboardViewEntry asks ImageCache for data.pictureUrl, and the callback assigns picture.texture unconditionally, falling back to defaultPlayerImage when the texture is null. The callback captures the old data. If the entry is set up again before the first fetch returns, whichever callback finishes last wins, and that can be the stale one. It is a plain race on an entry whose content changes while requests are in flight.

I'll keep the latest URL in a field, pictureUrl, set before requesting. Inside the callback I compare it with the captured data.pictureUrl and skip the assignment when they differ. Cancelling requests would be cleaner, but ImageCache probably has no cancellation. Two players with the same URL would accept each other's image, and that is harmless. PlayerProfileWindow gets the same guard using currentPlayer. A test should set up one entry twice, complete the first fetch last, and check that the texture stays the second one.